The call-in-progress view model keeps its subscriptions to the HFP service's CallAnswered and CallEnded events after it is disposed. Each call screen therefore stays alive and keeps reacting to later calls. Disposing the screen should detach it from the service so that old screens stop receiving events and can be collected.

For outgoing calls, the constructor attaches BT_HFP_Service_CallAnswered to BT_HFP_Service.CallAnswered, and a comment already admits the handler is never removed. The handler for CallEnded is presumably attached elsewhere in the constructor. Dispose only calls base.Dispose and sets the disposed flag. A long-lived service therefore keeps a reference to every disposed call screen, and each one's CallAnswered handler could restart its timer when a later call is answered. I'll unsubscribe both CallAnswered and CallEnded in Dispose, right after base.Dispose. Removing a handler that was never attached is harmless in .NET, so the incoming-call path, which doesn't take the CallAnswered branch, needs no special case. Delegates compare equal by target and method, so building a new EventHandler in Dispose removes the original one.

The incoming-call screens and the other view models get the same treatment in their own Dispose methods. They also need guards against attaching an HFPService handler twice on reconnect. The comment on the constructor's subscription should change to say the handler is removed in Dispose. A test should construct a call screen for an outgoing call, dispose it, then raise CallAnswered and CallEnded and assert that the disposed instance's handlers don't run.